The Moe interpreter has two problems. When an expression negates a logical-not term, such as `- ! true`, the result loses the `!` and comes out as `-true` instead of `-!true`. When a statement assigns to a variable that was never declared, or reads one, the interpreter does not report the mistake. It should print a plain error such as "Undeclared variable q." for the current line, and the run should keep going. Users need these diagnostics to find typos in their programs.

In the unary-operator branch of the Moe interpreter, a leading `!` sets `result = "!" + lexeme`. The negation check that follows then overwrites that with `"-" + lexeme`, so when both operators are present the tilde is thrown away. The fix is to prefix `"-"` onto `result` rather than onto `lexeme`. That way `-!true` keeps both operators. A lone `-` still works because `result` probably starts out as the lexeme, which the existing `-ID x` case should confirm.

The variable setter and getter both walk the scope chain from the outer to the inner scope looking for `name`. If nothing matches, `var` stays null. The setter then does `var.Value = value` whenever it is not skipping, and the getter returns `var.Value` with no check, so they probably throw a null reference. I'll check for null right after the traversal and call `error("Undeclared variable " + name + ".")`. I'm reusing the existing `error` helper instead of throwing, because `error` already formats "Line N ERROR MESSAGE:" and lets parsing continue. In the setter, the report comes before the skipping check, so an undeclared name in a skipped branch is still reported. The getter returns 0 so that arithmetic can carry on.

The tests should pin down three things. First, `!` followed by `-` on `true` prints `-!true`. Second, assigning to an undeclared `q` reports "Line 2 ERROR MESSAGE: Undeclared variable q.". Third, reading an undeclared `r` inside `r + 1` reports the same message for `r`. Both undeclared errors come from a single program run, which shows that analysis continues after the first error. I'll fold these into the existing print-token failure test.